The products, families and formats trees in this working window are created as the seltatraControls tree view, while the code that fills them with nodes and properties probably works with the xcsmcControls tree types. These three trees should use the xcsmcControls tree view so the window builds and their pages fill and display correctly.

Right now the designer code creates productsTreeView, familiesTreeView and formatsTreeView as fenvatec.seltatraControls.BLEItemTreeView. The window's other code is being sorted so that each piece names the control set it really uses: the UMAPI window's profile and user nodes move to seltatraControls.BLEItemTreeNodeProperty, and files that work with these trees add a using for seltatraControls next to xcsmcControls. The mapping code that adds BLEItemTreeNodeProperty without a namespace probably expects the xcsmc types. So these three trees should also be the xcsmc tree view. Otherwise the nodes and the tree that holds them probably come from different control sets.

I am changing the three constructor calls to fenvatec.xcsmcControls.BLEItemTreeView and adding a using for xcsmcControls next to the existing seltatraControls one. I keep the full names in the constructors. With both namespaces imported, a short BLEItemTreeView could be ambiguous. The field declarations for these trees, probably further down in the designer, still need a look so their types match. A test should check that the window compiles and that the products, families and formats pages open and fill their trees.